Packing labels can't be adjusted today. The item name, specification/model and packing type name are read-only on the label. The label also can't tell whether the item uses extended properties, and it has nowhere to store a free-text remark. We want labels where users or label-generation logic can override these three texts, see whether extended properties apply, and add a note that is saved with the label.

Right now `PackingLabel` exposes `ItemName`, `ItemSpecificationModel` and `PackingTypeName` with getters only. Anything that builds or edits a label can read these values but cannot set them. I'm not sure whether they are registered as view properties that come from the item and the packing type. Their registrations aren't in the parts I'm editing, so I need to check them. If they are view-backed, a setter may not persist anything. In that case the registration would have to change, or the database mapping would need a look. The label also has no remark field, and nothing says whether its item has extended properties enabled.

The simplest fix follows the patterns already in the class. I'll add setters that call `SetProperty`, the way `RemarkContractNo` already does. For the extended-property flag I'll use a `RegisterView` over `Item.EnableExtendProperty`, so the item stays the single source and nothing gets copied. The remark becomes a plain registered string property, which probably needs a column or migration and a UI field. A test should check three things: the three name fields round-trip after being set and saved, the remark persists, and `EnableExtPro` matches the item's `EnableExtendProperty`.